In practice mode, once the pivot ("ziku") is held kinematic, the bat can keep whatever velocity it had, and nothing stops it drifting. A held pivot should hold the bat still, so the bat and pivot angle stay fixed until the player taps Switch to swing.

Hinge stands in for the bat's hinge joint. Right now it returns early if the bat's velocity is zero or if ziku's Rigidbody is kinematic. It only rotates the pivot about y by HingeRate. It never touches the bat, so a kinematic pivot just stops the turning while the bat keeps any velocity it already had. That doesn't match a real hinge, where a held anchor stops the attached body.

I'll keep the same function and handle the kinematic case first: zero the bat's velocity when ziku is kinematic, then keep the existing zero-velocity early return. That return now covers both cases, and the rotation step stays as it is. The other option, only skipping the rotation, is what already happens and is the bug. The tests should check that during practice ziku.eulerAngles.y stays at 130 across successive waits, and that tapping Switch afterwards still plays "sound swing".